Two tests that seed invoice rows into Dokumenty write a fixed hotel id of 1 into dok_hotel_id. The code they exercise, CDokument.GetTable among it, probably reads only documents that belong to the current property. When the test setup's current hotel is not 1, the seeded invoices are filtered out, and the tests fail or check nothing for reasons unrelated to what they test. The seeded documents should always belong to whatever hotel the tests run as, so both tests stay correct if that setup changes.

Two tests seed Dokumenty with a literal 1 in dok_hotel_id. The first is the one about lines saved under the warehouse names being summed by item and group. The second builds one invoice linked to a reservation and one without, then reads them back through CDokument.GetTable(CDokument.DokumentTyp.Faktura, dzis, dzis) and selects rows by NR_REZERWACJI. That second test takes element [0] of each Select result. If the export ignores the seeded rows, the test fails on an empty array rather than on a clear assertion.

The cause is the hard-coded 1. The running code tracks the current property in CDaneObiektu.HotelID, and document queries probably filter on it. The literal only works while the fixture's hotel happens to be 1. I want the seeded rows to carry CDaneObiektu.HotelID, so they follow whatever the fixture sets.

One option is to force CDaneObiektu.HotelID to 1 in the test setup. That pins the fixture to a magic value and hides the dependency. Passing the live value as a parameter keeps the insert honest, and it fits the existing Sql helper, which already numbers its arguments @p0, @p1. In the first insert, the date is @p0, so the hotel becomes @p1. In the looped insert, @p0 is the date and @p1 is the reservation id or DBNull, so the hotel becomes @p2 and is passed on each pass through the loop. I have to keep the parameter order right: the helper probably binds by position, and a swap would quietly write a date or a null into dok_hotel_id. CDaneObiektu.HotelID must also already be set when these tests run. I should confirm that in the fixture, because if it were still 0 the rows would just move to a hotel no query asks for. Other seed inserts in the file, such as rsv_rezerwacja with pokoj_id 1, carry no hotel column here, so I leave them alone.

The tests themselves keep checking the same things. The summed lines by item and group stay as before. For the export, the reservation row must give DAT_POBYTU_OD three days back, DAT_POBYTU_DO today, DOCELOWA 2 and FORM_PLAT_ID 3, and the row without a reservation must also be present. The only difference is that they now pass no matter which hotel the fixture is set up as.